When the Kim Cương mini game opens or the player switches bet room, the table resets to idle but never asks the server how many free spins the player has in that room. The free-spin panel can then show nothing or a stale count. Opening the game and choosing a room should each fetch that room's free spins.

JoinRoom is the single place that puts the Kim Cương table into its idle state. It turns auto spin off, clears any spin in flight, stops and hides the reels, and re-enables the cells and controls. It finishes by calling updateHuMoney. Start calls it, and so does every ChangeBet. It never asks DoProgress for free spins, so the room's free-spin count is never requested. The test setup probably worked around this by setting typeGameGetFreeSpin by hand. Because both entry points already pass through JoinRoom, the cleanest fix is to call DoProgress.instance.getFreeSpinGame there, with Constant.GAME_TYPE_MINI_KIM_CUONG and the current roomId, after updateHuMoney. That avoids adding the request separately to Start and to ChangeBet.

One consequence is that a slot35_get_free_spin request now goes out as the game opens. Tests elsewhere that count these requests have to consume that extra one first. The test should check that the game sends gameType 25 on open. It should also check that after ChangeBet(1) it sends gameType 25 with roomId 1. That second check depends on roomId already holding the new room when JoinRoom runs, which ChangeBet probably sets first, but I still need to confirm it.